Some local names in the launcher's download and launch code are hard to follow. In the HTTP fetch helper, two cancellation sources are called `cts1` and `cts2`, which says nothing about which step each one limits. In the launch path, a local copy of the result's file path adds nothing. The code should read clearly, and behaviour must not change.

In the fetch helper, one `CancellationTokenSource` with a ten-second timeout is passed to `client.GetAsync`. A second ten-second source is created after `EnsureSuccessStatusCode` and is used only by `ReadAsStringAsync` in the branch without gzip. The numbered names hide that split. I will rename them `getCts` and `readCts` so each name says which stage it bounds. The timeouts, the gzip check and the stream handling stay the same. The gzip branch does not use the read token today, and I am leaving that as it is, because this work is only about naming.

In the launch path, `filepath` is copied from `res.Filepath` once and read once, as the `FileName` of the `ProcessStartInfo`. I will read `res.Filepath` there directly and drop the local. `UseShellExecute` and the surrounding try stay unchanged. Nothing else should need to change, since all of these are method locals. The existing tests probably need no updates, because this is a rename with no behaviour change.